The level select's gift-code button does not open a gift-code panel of its own. Instead, `ui.liPinGUI` is borrowed from the free-diamond panel's embedded copy. Level select should get its own gift-code panel that works on its own. That panel and its result panels should also close with their close buttons, so players are never stuck behind a panel that nothing dismisses.

Right now this builder pulls the `UILiPin` off `ui.liPinGUI`, which the free-diamond builder sets to its child `Panel_LIPinMa`. So the level select's gift-code panel and the free-diamond one are the same object. I'll make level select build its own `Panel_LiPin` through `MainScene.Panel`, assign it to `ui.liPinGUI` here, and wire its ButtonYes to `OnYesCallback`. The free-diamond builder then stops assigning `liPinGUI` and wires its own ButtonYes instead. It can't just keep sharing, because the two panels live in different places in the scene. The construction order between the builders probably no longer matters for this field, but that needs checking.

`Panel_LiPin`, `Panel_LiPinOver` and `Panel_LiPinWin` have scene close buttons that nothing hooks up. I'll add a small `MainScene.CloseButton` helper that puts a `UIButtonActivate` on ButtonClose to switch the panel off. That is simpler than giving each panel's script a close method. The gift-code test should open the panel via ButtonLiPin and close any leftover Over/Win panel before each redeem attempt.